The insulation and finish join datasets for HVAC stock are inconsistent. Each one picks its own revision subtype, such as HVAC_StockTransition, and its own update pass, such as UpdatePassEnum.TablesWithLogOrParentTablesWithLogOrStockTransition. As a result, revisions and save ordering for these joins differ across stock types. They should all record revisions under a common insulation or finish subtype and save in the same pass.

This constructor wires two triggers keyed on StockTransitionGUID: dbo.GEN_spRevisionableObjectCreateRevisionsTrg and dbo.HVAC_spStockTransitionTrgUpd. Both fire on added, deleted and modified rows and both pass GEN_RevisionSubType.HVAC_StockTransition. The set is saved in the TablesWithLogOrParentTablesWithLogOrStockTransition pass. The sibling join datasets each use something different. For subtype they use HVAC_StockStraight, HVAC_StockTerminalInsulationJoin, HVAC_Part, ST_Finishes or HVAC_StockTerminal. For pass they use Final, Update2, _3, TARGETED, TwoPass or UpdatePassEnd. So an insulation change gets classified differently depending on which stock object it belongs to, and the save order is ad hoc.

I'm switching this insulation join to GEN_RevisionSubType.StockInsulation and UpdatePassEnum.DualPass, matching the straight and terminal insulation joins. The finish joins go to Finish and the part insulation link goes to PartInsulation. The trigger procedures, row states and key column stay as they are. Only the classification and the pass change. I still need to check that the stored procedures accept the new subtype values. I also need to check that the old pass values aren't relied on elsewhere. A test should save an added, a modified and a deleted transition insulation join. It should then confirm that a revision is recorded under StockInsulation against the owning transition and that the save runs in the dual pass.